The tutorial's planning step is not really tested. Its test presses the footer's auto planning button and then raises the weekly flights' "flight added" event by hand, because the test player cannot drag. So it never checks the path a real player takes: dragging the line onto a day and hour of the week. It also never checks that the footer's finish button stays off until that drag happens. The test should drive the step the way a player does, confirm that the flight sent to the server carries the dropped time, and fail if the step can be skipped.

Today the planning step is driven like this. The test clicks "Footer/buttonsParent/button/button", validates the auto planning popup and waits for one request to /1/planning/add/901 with lineId 302. It then finds _planningWeeklyFlights and calls OnFlightAddedEvent.Invoke() itself. That proves the prefab wires the event to the step, and nothing more. A tutorial that moves on without a drag, or a drop that posts the wrong time, would still pass, and the auto planning click is not what the step asks of the player. The old comment admits the reason: the player could not drag.

So the test needs to drag the line's label, _lineLabelBackground under the weekly flights, onto PlanningTuesday/10h. The harness probably needs a drag it can do, and I still have to check how it finds drop targets. Before the drag, I first assert that the screen shows "Footer/buttonsParent/button#2  button  (disabled)". Then I click it and assert that FillPlanningExplanation does not appear, so a disabled button really does nothing. After the drop, the request must carry lineId 302 and takeOffTime 122400. That value is Tuesday 10:00 counted in seconds from Monday 00:00, the same scale as Sunday 01:30 being 523800 in the weekly planning tests. Only then should the Sophia help show the explanation and the finish button lead on to the next-flight popup.

The footer buttons are now addressed at the button object itself, not at a "button" child. So every path such as "button/button", "button#1/button" and "button#2/button" shortens to the parent. That includes the weekly planning tests for auto planning, copy and delete. A WaitFor on the delete button becomes "button#2 button", the same node shown with its type.